The code refers to the current world state under many different names: `WorldState.GUILD_VIEW`, `DUNGEON_CRAWLER`, `Combat`, `Dungeon`, `WORLDMAP`, `WORLD_STATE.DUNGEONS`, `WorldStates.COMBAT_WORLD` and others. Most of these probably no longer match the world-state type that `GameSceneManager.Instance.CurrentWorldState` returns, so the project fails to build.

The debug console commands should use the same dungeon and world-map states as the rest of the game. They should behave correctly during a dungeon run or combat, and after a travelling event returns the player to the world map. This matters for testing the game at all.

In this console file, several commands check `CurrentWorldState`:
- The damage/heal path that inspects `CombatEngineTIO.Instance.CellGrid.CellGridState`.
- The party loop that uses `counter`.
- `RunEvent`.
- `ApplyInjury`.

Each compares against `WorldState.DUNGEON_CRAWLER`. The coroutine that plays the list of travelling event strings shows each one through `ScriptedDialogueSceneManager`. It then polls every 0.1 seconds until the state is `WorldState.GUILD_VIEW`. The file also imports `tio_quest_schema`, which nothing here appears to need and which probably does not resolve.

The root problem spans the whole project, not just this file. Across files, the same concept is spelled with different enum names, casings and even different type names. I am settling every call site on `WorldState.DUNGEON` for anything that happens in a dungeon or in combat, and on `WorldState.WORLD_MAP` for overland play. I still need to confirm that the enum actually declares those two members.

I am not adding separate combat or inn members. The combat-only checks in this file already gate on `CombatEngineTIO.Instance` and its `CellGrid` state, and other callers gate on `IsCombatActive`. So "in the dungeon" plus those existing guards expresses the intent without a new state. The same reasoning applies to `PartyManager.GetCurrentAliveParty`, the tooltip, camera, stat and options code, which need the same renames so the build is consistent. Other files I have not touched yet probably need the same treatment, and I should search for every stale spelling.

The travelling-event loop is the one place where the meaning matters, not just the spelling. Waiting for a guild view that may no longer exist could hang the coroutine forever. After a scripted travel event, the player should return to the world map, so the loop should wait for `WORLD_MAP`. The risk is that if the dialogue never hands control back to the world map, the loop still spins. I should check which state the scripted dialogue manager restores after a travel event.

For verification, the project must first compile with no leftover world-state spellings. Then I want to confirm these behaviours:
- Running the travel-events command advances through every event once each returns to the world map.
- `RunEvent` and `ApplyInjury` act only while in a dungeon.
- The party-modifying command reaches the `CellGridStateUnitSelected` and `CellGridStateAbilitySelected` branch during dungeon combat, but not on the world map.